The test classes each close the main window's module tabs in their own way. Some walk the live tab collection while removing from it, and some bypass the window's own removal routine. I want every teardown to close its tabs the way the window's close button does, so later tests start from the same main window.

Today the Dispose here loops over TabControlMain's TabPages and calls RemoveTabPage for tags DC, DG and OG inside that loop. Removing from the collection while enumerating it can probably skip a tab or fail. The loop then resets two globals and calls AppGeneral2's SetMainFormText. Other classes repeat the pattern with variations. Some snapshot the pages, some call CloseThisApp and remove the page directly, and some forget to reset the title. Patching each copy would keep them drifting apart.

So I'm putting a single helper on the DataAdmin object that all of them call. It snapshots the pages with ToList, calls RemoveTabPage for the named tags, or for every tab when no tags are given, and then sets the title. Here that means the title is refreshed before gsDC_NewCustomization and gsCurrentDC_Operation are cleared rather than after. I still need to check whether SetMainFormText reads those globals. A test should pin down that all matching tabs close, including adjacent ones, and that other tabs survive.